Loading the serialized data file can leave it open and locked. If deserialization throws, the stream is never closed. The file is also opened with default sharing, so other readers can conflict. The file should always be released after reading and should allow concurrent reads.

Right now the read path creates a FileStream on TargetFileName with FileMode.Open only. It wraps that stream in an XmlReader that prohibits DTDs and has no resolver, and deserializes through XmlSerializer. It then closes the XmlReader and the stream by hand. The code sits in a try with a catch on Exception. If Deserialize throws, those Close calls are skipped and the handle stays open until finalization. Later attempts to write or reopen the file can then fail. The open also asks for default access and sharing rather than read-only, which probably blocks other processes or threads that read the same file at the same time.

I'll wrap the FileStream in a using block so it is disposed on every path. I'll open it with FileAccess.Read and FileShare.Read, since this path only reads. The reader settings and deserialization stay as they are. The explicit Close calls can remain, because closing twice is harmless. The XmlReader itself isn't in a using, but it doesn't own resources beyond the stream, which the using now covers. A test should check two things: that a malformed file no longer stays locked after a failed read, and that two concurrent reads of the same file both succeed.